The code that works out an airport's bounding box is hard to follow and hard to check. It tracks the four edges of the box in variables named pt1 through pt4, so you have to keep in your head which is the northern latitude, the southern latitude, the eastern longitude and the western longitude. I want the variables to say which edge each one is, so that the min/max comparisons, the padding and the corner assembly can be checked just by reading them. The computed bounds must stay exactly as they are now.

The bounds getter builds calculatedBounds lazily when it is null. It seeds four running extremes from the airport's Location. Two come from Location.Latitude and two from Location.Longitude. It then widens them over every runway's Bounds, every gate's radius-expanded position, every helipad's Bounds, and every segment of every taxiway. After that it pads the box and builds an FsLatLonQuadrilateral from four corner points. The logic is sound, but the names pt1 through pt4 hide what each value means. From the comparisons, pt1 takes LatitudeMaximum and so is the north edge. pt2 takes LatitudeMinimum and is the south edge. pt3 takes LongitudeMaximum and is the east edge, and pt4 takes LongitudeMinimum and is the west edge.

I want each edge named for what it is: north, south, east and west. With those names a reader can check every comparison at a glance. It should be ">" for north and east and "<" for south and west. The corner construction also reads naturally: topLeft is north and west, topRight is north and east, bottomRight is south and east, bottomLeft is south and west. Under the old names, confirming that topLeft was built from pt1 and pt4 meant tracing the whole function.

I could instead restructure the code, for example by pulling out a helper that takes an FsLatLonQuadrilateral-style bounds object and widens the extremes. That would remove the three near-identical blocks for runways, helipads and taxiway segments. But the gate block computes its own latMax, latMin, lonMax and lonMin from RadiusMetres, so it does not fit that helper cleanly. A restructure also carries more risk than I want for a clarity change. A straight rename keeps the control flow and values identical. I can do a deduplication pass separately if it still looks worthwhile.

I need to preserve some details exactly. The longitude padding uses FsLongitudeSpan.FromMetres with the padded north latitude as its reference. Under the new names that becomes north after north has already been padded, so the order of the padding statements has to stay as it is. The gate block also uses latMax for both the positive and negative longitude offsets, and I'll leave that as is. The "200m padding" comment sits next to airportBoundsPaddingMetres, and I'm leaving both untouched.

The variables are locals declared with var inside the getter, so nothing outside the method depends on their names. No other code should need to change. I should check that north, south, east and west don't shadow any field or property with the same name in the class. I'll search the class for those identifiers before finishing.

For testing, the behaviour must match the current code exactly. A useful test builds an airport with a known Location and one runway, gate, helipad and taxiway segment placed past each edge. It then asserts the four corners of the resulting quadrilateral: topLeft should carry the maximum latitude and minimum longitude, and so on around the box. It should also assert that the padding was applied, by airportBoundsPaddingMetres in latitude and by the longitude span computed at the northern latitude. If a characterisation test like that passes both before and after the rename, it confirms the rename changed nothing.